The Android project does not compile. This file uses the search screen's fragment types without importing their namespace, and related files reference helpers and a bottom-bar flag that cannot be resolved. The project should build again so search navigation and the UGC draft flow work.

This file already imports each fragment area by its own namespace: Kudos, Members, MyContents, NewUserProfile, Ugc, Wall and WhatsUp. The search fragments are probably referenced here, perhaps in the menu or navigation code, but their namespace, Renlaro.Eltaria.Mobile.Droid.Views.Fragments.Search, is not imported, so those names do not resolve. I could fully qualify each reference instead. Adding one using directive in alphabetical order matches how every other fragment folder is brought in and keeps the call sites short. I still need to check that nothing in the Search namespace clashes by name with a type from the other imported namespaces.

Other files also break the build. The menu selection sets a bottom-bar suppression flag, and the bottom bar's screen is not in this build, so I am adding a small static holder with just that flag. The UGC fragment calls AsyncHelpers.RunSync, which does not resolve. It should call AsyncUtils.RunSync from Eltaria.Mobile.Common.Utilities, so the auto-draft is still removed synchronously before the back stack is popped. Testing this means a clean build, then opening search from the menu and discarding a UGC draft.